The method that sends a create-work-order request to the integration platform, sendCreateMO, uses the local names cc and n for its RemoteAPI instance and its current-time value. These tell a reader nothing. The same opaque-name cleanup is under way across the OPC UA service, UI and client code. I want readable names in this method too, with no change in behaviour: the header text, the key computed over it and the request fields must come out exactly as they do today.

Today sendCreateMO creates a RemoteAPI as cc and takes DateTime.Now as n. It formats n as "yyyyMMddHHmmssfff" into time. That time string goes into the header, which also embeds cc.WOCreate as the service name. CreateMD5 runs over that header, and cc.WOCreate is used again later as requestService.name. The comment already in the method warns that the header repeats the host and service values set below, and that the key no longer matches if the two sides drift apart.

I am renaming cc to api, which matches the parameter name the request handlers use for their RemoteAPI. I am renaming n to now. This is the same treatment as massage becoming message, attribute1 becoming accessLevels, and the m_A flags getting descriptive names. I am not taking the chance to pull the repeated literals ("ERPuser", "1.0") into shared constants or to build the header from requestService. That would be a behavioural refactor of the hashed string, and this pass is names only.

The one real risk is that the two places that read WOCreate fall out of step: the String.Format argument and the requestService.name assignment. Both must refer to api, or the project will not compile, or worse, a leftover field reference would change the hashed text. I will check that nothing else in the method still refers to cc or n. A test should pin the header string: for a fixed time and local IP, it stays identical character for character. It should also pin the MD5 key over it, and check that requestService.name still equals WOCreate.